The main-menu setup reads its controlling flags and calls its native menu helper through unreadable member names. Nobody reviewing it can tell which setting removes the window's main menu, which setting picks the label passed to the native call, or what that call does. These references should use the project's readable, fully qualified names, with no change in behaviour: the menu is still dropped and null returned under the same conditions, and the same strings are still passed.

This method first checks the window and a global flag. If the window is non-null, its own flag is set, and the global flag is true, it clears window.MainMenu and returns null, so callers must handle a null menu. Otherwise it assigns xwt_Menu to window.MainMenu. It then makes a native call on the new menu, passing one of two encoded strings, chosen by another flag. After that it calls a second helper on the window. Every one of these references is an opaque name, and that is the whole problem: the logic is fine, but it cannot be read.

I am pointing each reference at its readable name. The global condition becomes WelreLio.AppInfo.Features.AccessibilityEnabled. The native call becomes WelreLio.DesktopIntegration.Native.SetMenuAccessibility, and the label selector becomes WelreLio.DesktopIntegration.UseAlternateLabels. I am using global:: qualification rather than adding a using directive, because these opaque namespaces could otherwise shadow the real names. Other files get the same treatment for the Windows check and the theme background colour. I am not touching the two encoded string arguments or the ternary order. The trailing helper call on the window also stays as it is for now.

The rewritten condition still has a qualifier ahead of global::, so I need to confirm it resolves and builds as intended. I also need to confirm that each new name reads the same value as the old member it replaces. A test should pin down three things. With both flags set, MainMenu ends up null and the method returns null. Otherwise the menu is assigned before the native call. Each state of the label flag selects the same string as before.